The Gaming.GSync broker path treats Get-GSyncStatus and Set-GSyncStatus like every other pass-through command. The GSync status, though, has its own driver exports. A client that sends Set-GSyncStatus with a status such as "on" should get a common Success response, and the matching DGPUDataEvent metric should fire. Get-GSyncStatus should report the current status back as a GSync status object.

Right now HandleGSyncRequestAsync hands every request to GSyncAgent.GetInstance().HandleRequest(request) and returns the string it gets back. That works for commands like Get-/Set-IGPUModeStatus. The GSync status commands are different: they need the dedicated driver calls, with the status mapped to the driver's value, where "on" is the driver's 0, plus a typed result. So I want to route them explicitly. When request.Command.Name equals GSync.ContractConstants.Get.GetGSyncStatus, I call GetGSyncStatus() and serialize the result. When it equals the Set constant, I deserialize request.Command.Parameter into GSync.GSyncStatus, pass it to SetGSyncStatus, and serialize what comes back. Every other command keeps the pass-through. This needs the Serializer from Evritra.Modern.Utilities.Services. I also still need to check that GSyncAgent actually exposes these two methods and that it does the status-to-driver mapping and the metric logging.

A chained conditional keeps the handler a single expression. Adding these two branches inside HandleRequest would mix typed contracts into the string-passthrough code, so I'm keeping them out of it. A malformed Set parameter will probably throw during deserialization. For tests, I'll send Set-GSyncStatus with "on" and assert Didsuccess is "Success" and that "Metric DGPUDataEvent status=HybridMode" shows up in the log. Then Get-GSyncStatus should return Status "on".